On the dubbing details screen, leaving with the Return button while a recording plays through its pages does not stop it. The current page keeps sounding after the panel closes, and the page-by-page sequence can go on to request and play the next page's audio for a screen that is gone. Closing the details view should end playback at once and end the whole page sequence, so nothing plays or downloads after the user has left. The existing details test should also cover this, using a recording with enough pages that a leftover next page would show up.

DubbingListDetailsView plays a reading one page at a time. When a clip ends, AudioManager calls AudioEnd. If the view is paused, or the AudioSource is still playing after a resume, AudioEnd looks again shortly. Otherwise it moves on to the next page's url. OnClickReturn only deletes the panel through PanelManager. It never touches the audio, so the current clip keeps going. AudioEnd is still scheduled for after the clip's length, and when it fires it probably continues the chain on a view that has been torn down.

So the fix has two parts. Return has to stop the sound, and the chain has to stop even if a callback arrives late. In OnClickReturn I call AudioManager.Instance.StopAudio() before deleting the panel. Stopping the audio does not cancel the timed callback, so AudioEnd still needs its own check. At the top of AudioEnd I return early when the component is destroyed (`this == null` under Unity's overloaded equality) or when its gameObject is no longer active in the hierarchy. That covers a panel that is destroyed as well as one that is only hidden; how DeletePanel actually disposes of the panel still needs a look. I could try to cancel the pending callback inside AudioManager instead, but I don't know how it schedules callbacks. A guard in the view is local and safe whichever way the callback arrives.

The page sequence has to work for the pause and resume case too. When a callback comes in while the view is paused, the existing retry path still handles it. The new guard only cuts the chain once the view is gone.

For the test, I give the details test three pages instead of two and update the PageNum expectations to "1/3" and "2/3". With three pages there is still a next page after page two, so a leak can show. After the share assertions, the test taps TitleBG/Return and asserts the AudioSource is not playing. It then runs three seconds, longer than a two-second clip, and asserts nothing was ever requested for p2.wav. That pins down both the immediate stop and the fact that the chain is dead.